This part of the `World` class no longer builds. The shared enums it relies on have been renamed: life states, weapon ids, room kinds, door signs, rarity tiers and patrons. But the room entry, idle bark, reward, pickup, bloom-offer and boon-pick code still uses the old member names. The bare `Environment.NewLine` in the playtest logger also no longer resolves cleanly. I want this code back in line with the current vocabulary so the project compiles. Rooms, barks, rewards and bloom offers should behave exactly as they did before the rename.

The `World` partial still names the old enum members throughout. The idle bark and the pickup loop check `LifeState.Up`, and room entry compares against it before calling `Resprout`. The voice pick switches on `WeaponId.Rose` and `WeaponId.Dandelion`. Room entry, clearing and rewards branch on `RoomKind.Kettle`, `RoomKind.Bloom` and `RoomKind.Elite`. The door reward checks `DoorSign.Round` and `DoorSign.Crate`. The bloom offer raises its floor to `Rarity.Uncommon`, and the boon-pick burst switches on `Patron.Thrash`, `Patron.Bad` and `Patron.Green`. Those enums now use different names, so every one of these references is a compile error. The sibling partials are being moved to the same vocabulary: `Kettle`/`Chopper` enemies, `MiniBoss`/`Boss` room kinds and `Thunder`/`Frost`/`Bramble` patrons.

The fix is a faithful mapping, not a redesign. `Up` becomes `Alive`, `Rose` becomes `Thornspitter` and `Dandelion` becomes `Blunderbuss`. For room kinds, `Kettle` becomes `MiniBoss`, `Bloom` becomes `Clearing` and `Elite` becomes `ThickSmog`. `Round` becomes `Power` and `Crate` becomes `Haul`. The patrons map positionally, `Thrash`/`Bad`/`Green` to `Thunder`/`Frost`/`Bramble`, which keeps burst styles 2, 3 and 4 with the default of 5. The code could tempt me to also rename the string keys it passes around: the "kettle" music track, the "kettle" hint id, the "kettle_kills" profile counter, and the "rose"/"dandy" voice banks. I am leaving those strings alone. They are asset names and persisted profile and hint keys, and changing them would silently break music lookup, voices, saved stats and already-dismissed hints. The player-facing hint text stays as is too.

The rarity change needs the most care. The old intent was "at least one tier above Common" for the honey_cakes potluck and for old_friend at rank 3 or higher. I am mapping that to `Rarity.Rare`, on the assumption that Rare is now the tier directly after Common. I still need to check the enum's order. If an intermediate tier exists, this would quietly make both perks stronger.

For `Environment.NewLine`, the bare name probably now collides with some project type called `Environment`. Fully qualifying it as `System.Environment.NewLine` removes the ambiguity without touching the surrounding using directives.

Edge cases are mostly about keeping semantics across the mapping. The idle timer must still reset whenever the local player isn't alive. Magnet pickups must still skip a downed player. The Whittler placement and mini-boss loot must still fire only for the mini-boss room. In the mini-boss room, music stays "kettle" at 138 and intensity stays at 1. In the Combat/ThickSmog reward path, `Power` doors still give a bloom unless the satchel is full and the room isn't smoggy, and `Haul` doors still scale by the smog multiplier.

Other partials and any code that serializes these enums by name or number probably need a look. A reordered enum would change persisted integer values, and remote calls that send `(int)kind` must agree on both ends. A test should pin the entry music and intensity for each room kind, the door-sign reward branches, the voice bank chosen for each weapon, and the minimum rarity under honey_cakes and old_friend rank 3. A successful build is the first check.